The success messages for updating, deleting and saving an employee job-description assignment pass a message-type value that the shared message enum does not use for informational notices. Other pages in the UX layer are being aligned on one name for each kind of message. This page should show its "Record Updated/Deleted/Saved Successfully" notices with the same informational type everyone else uses, so the project builds and the styling stays consistent.

Today this page calls Utilities.SetMessage with MessageType.Info after a successful update, delete or save of a job-description assignment. Related pages are being moved off their own variant names, such as Inform, Failed and Failure, onto Information and Error. So the enum is probably settling on a single set of members, and Info is probably not one of them, or soon won't be. I also need to check the enum's definition, because if Info is gone this file will not compile. I don't want to add an alias member to the enum just to keep the old name. That would undo the consolidation the other pages rely on.

The fix is to swap Info for Information at the three success call sites. Nothing else around them should change: imgsuccess and imgerror visibility, the RadGridAssignJd rebind, and the "$.hideprogress();" script registration all stay where they are. That includes the update path, where a non-1 result still registers no close script. I should search the rest of this file for any leftover Info, Inform, Failed or Failure uses I might miss. A build is the main check. A quick manual run should confirm that the three success paths still render the informational style in lblMessage.